When the utility writes a record back to the device, it is meant to overwrite only the 44-character field at position 416 with the value read from the device. Today, matching text elsewhere in the record can also be changed. The write must touch only that field.

In both write paths the code reads a record back with SendCommand, takes 44 characters at offset 421 of the reply as s1, and builds the outgoing string by calling Replace with the 44-character Substring at 416 as the search text. Replace has no idea of position. It swaps every occurrence of that text anywhere in the record. Fixed-width fields full of padding or repeated values can easily match at other offsets, so bytes outside 416–459 get corrupted. The same call also quietly relies on the substring being present, which it always is here, but it is still the wrong tool.

I'll use Remove(416, 44) followed by Insert(416, s1) on stemp and on s[i]. This targets the exact offset and keeps the length the same as long as s1 is 44 characters, which Substring(421, 44) guarantees. Both sites need the same fix. A test should use a record where the 44-character field also appears earlier or later in the string, and confirm that only offset 416 changes.